Dropping an equipment item onto a fitting cell sometimes fails or throws an error instead of installing it, because the install reads drag-panel data after the drag has already been cancelled. Installing by drag should work reliably and animate from the dragged item's icon.

In the drop handler, bInstall is decided by whether DraggablePanel is non-null, and installedItem is captured from DraggablePanel.CurrentAggregatedItem (or from DraggedCell.EquipmentItem when not installing) before anything else happens. The comment there says cancelling hides the drag icon before the install or removal runs, and notes that DraggedCell is not cleared by the cancel. It says nothing like that about DraggablePanel. Yet in the install branch, after the cancel, the code still reaches through DraggablePanel.EquipmentButton.ItemIcon.cachedTransform to pass the icon to InstallItem. If the cancel clears or changes DraggablePanel, that access breaks, which is probably the failure.

The fix follows the existing pattern. I capture the icon transform up front, next to installedItem, while the panel is sure to be valid, and keep it null for the removal path. I choose this over guarding the later access with a null check, since that would just skip the install. Nothing else needs changing. A test should drop an item onto a cell and confirm InstallItem gets the item and a non-null icon transform, with no exception from the cancel step.